Error reporting in the DMS helper is broken. The file does not build: each failure path passes the wrong error kind to the message builder, and the enum import is written the wrong way. Even once it builds, a network failure whose status has no matching resource text produces an exception with no message. Every portal failure should instead show a readable, localized error.

Today the catch blocks for document types pass `Exception` as the second argument to `GetExceptionMessage`, in both the `ObException` catch and the `WebException` catch. `Exception` is a type name, not a value. The switch in `GetExceptionMessage` uses bare `case WebException:` and `case ObException:` labels, so the kind is probably an enum whose members live in `DIEnum`. Writing `using DataImporterDAO.DIEnum;` treats `DIEnum` as a namespace. I need `using static DataImporterDAO.DIEnum;` so the members can be named bare, which is also how the new test file imports it. Each catch block should then pass its own kind, `ObException` or `WebException`, so the matching branch formats the message.

In the `WebException` branch, statuses other than the mapped ones are looked up as `DataImporter_DmsHelper_Error_<Status>`. When that key is missing, `GetString` returns null and the new exception carries no text of ours. I will fall back to `Resource.DataImporter_DmsHelper_Error_DefaultError` when the lookup is null or empty, and update the comment to match. I am keeping the key lookup rather than mapping every status by hand, because translators can still add keys later. A test should pin down that a `WebException` with an unmapped status yields the default text, and that a mapped status like timeout still yields its own text.